Writing an A2L file fails when a measurement has no conversion method and has its own FORMAT or unit set. Such objects should be written out with their own FORMAT instead of failing, so that edited projects can still be saved.

When an object is written, its FORMAT and unit are emitted only if they differ from the referenced compu method's values, so that inherited values are not repeated. The comparison reads `this.RefCompuMethod.Format` and `this.RefCompuMethod.Unit` directly. When the object has no conversion, `RefCompuMethod` is probably null. The write then throws as soon as `mFormat` or `mPhysUnit` is non-empty. I make both accesses null-conditional. `string.Equals` against null returns false, so the object's own FORMAT and unit get written. That is the right result, because there is nothing to inherit them from. I prefer this to an explicit null branch: it keeps the "skip if same as the compu method" rule in one place. Other places that read `RefCompuMethod` may need the same treatment and still need a look.

The test takes the "CoolantTemp" measurement from engine.a2l and clears its `Conversion`. It sets its `Format` to "%6.2", then writes the file to a temp path. It checks that `write` returns true and that the output contains `FORMAT "%6.2"`.